The edge-match setup that computes the map range and the binary image size carries redundant casts: Int32 values cast to double, and Int32 arithmetic cast back to int. They add noise and hint at a type mismatch that isn't there. Remove them without changing behaviour.

rangeMinX, rangeMaxX, rangeMinY and rangeMaxY are all declared Int32, the result of Max and Min over MapRow and the matching column property. The code casts rangeMinX and rangeMinY explicitly to double when assigning minRangeX and minRangeY. It also wraps rangeMaxX - rangeMinX + 1 and the Y equivalent in (int). In C#, Int32 widens to double implicitly and exactly, and Int32 arithmetic already yields int, so every one of these casts is a no-op. A reader could take them to mean the ranges were once floating-point or that truncation matters here. Neither is true.

I'm keeping the variable types and the expressions and dropping only the casts, so the compiled results stay the same. Overflow behaviour stays the same too, because the int subtraction happens either way. Nothing else depends on the change. Existing behaviour, such as the sizeX example in the comment (columns 3..7 giving 5), should hold without any new test.